The loops that copy the little-endian bytes of an int and a short into bsBuf are hard to read. Each step bumps its counters through a throwaway temporary. The increments should read plainly so the byte-copy loops are easier to follow and maintain. Behaviour must not change.

Both do-while loops write one byte per pass into bsBuf at pos. The bytes come from xTools.Int32LittleEndia4byte(theS32) and xTools.Int16ToLittleEndia2byte(theS16), indexed by idx. The loops then advance pos and idx through a local next: assign pos + 1 to next, then next to pos, then reuse next for idx. That is just two increments spelled out in four lines. Reusing one temporary for two unrelated counters also makes a reader check that nothing is mixed up. Replacing it with pos++ and idx++ gives the same values in the same order. The loop bounds stay untouched: idx <= 3 for the four-byte case and idx <= 1 for the two-byte case.

I am keeping the do-while shape and the per-byte calls to the conversion helpers. This is a readability cleanup only, and reworking the loop could shift behaviour. A test should pin the buffer contents and final position after appending a 32-bit and a 16-bit value, including negative values and boundary values.